Several private method names in the game's controller scripts are misspelled, such as the collision handler in the scene colour controller. The typos make the code harder to read and search. The methods should carry correctly spelled names, with behaviour left exactly as it is.

In SceneColorController the handler registered for "Messenger_BallHitCollider" is called HitCollier. Its own comment repeats the same misspelling ("collier"). When someone searches for "Collider" they don't find it. GameController has the same problem with SurviveMessegner, which is registered for "Messenger_Revive". Both are private methods, referenced only where they are declared and where their listener is registered in the same class. Renaming them to HitCollider and SurviveMessenger means updating the declaration and the AddListener call together. If any RemoveListener calls use the old names, those need updating too, and I still need to check for them. I am not changing the message strings. They are the contract between senders and listeners, so renaming them would silently break delivery.

There is a small risk in this plain rename. If any of these methods were ever wired up by name through SendMessage or the Inspector, the old names would stop resolving. That still needs a look, though these methods look like they are only used as Messenger delegates. The comment's "collier" could be fixed at the same time. The project compiling, and the ball-hit colour change and revive still firing, is enough verification. There is no new logic to test.